The MQTT driver's view code uses local names that mislead the reader. The device configuration dialog's view and view model are called "lineMqtt…", as if they were for a communication line. The tuple of publish and subscribe topic configurations is named like a service. The shared channel event mask carries the odd names sMask and _EventSignals. In the view model, the connection options property reads "Content" where it means "Connection". The JSON schema document list is named like a service too. These names should match what they hold, without any change in behaviour, so the code is easier to follow.

Right now ShowProperties builds a DevConfigViewModel and a DevConfigView for a device and shows the view as a modal dialog. The locals are still called lineMqttViewModel and lineMqttView, which points to line configuration and not device configuration. In GetCnlPrototypes, MqttConfigService.GetConfig() returns a tuple whose Item1 holds the publish topics and Item2 the subscribe topics, but the result is stored in cnlConfigService. One EventMask (enabled, status change, command) is built once, its Value goes into _EventSignals, and both loops use it for EventMask. That local has a leading underscore and a capital, as if it were a field, and "signals" does not say it is a mask.

The fix is renaming only. I rename the locals to devConfigViewModel, devConfigView, topicConfigs, mask and eventMask. Nothing else changes: Init still gets AppDirs, LineConfig.CommLineNum and DeviceNum, ShowProperties still returns false after the dialog closes, and the prototype fields stay as they are. I thought about splitting the tuple into named pub and sub variables, the way InitTopics does, but that is a bigger edit than this cleanup needs. Reading Item1 and Item2 through a well-named variable is enough for now.

The view model needs the same kind of care. I rename _MQTTContentOptionsVm to _MQTTConnectionOptionsVm. Because it is an [ObservableProperty], the generated public property becomes MQTTConnectionOptionsVm. That means every use must follow: the assignment in InitTopics, the PropertyChanged subscription in Init and the comment above it, SaveLineConfig, the IPAddress check, and the matching unsubscribe in Dispose. The XAML bindings that refer to MQTTContentOptionsVm probably also need updating, and they still need a look. A stale binding fails silently at runtime instead of breaking the build, so I have to search the markup for the old name. _JsonSchemaDocumentService becomes _JsonSchemaDocuments, since it holds a list of documents, not the service.

This change is not meant to alter behaviour, so tests should pin down that nothing moved. GetCnlPrototypes should still return one prototype per publish topic, with TagNum set to CmdNum and TagCode to CmdCode, and one per subscribe topic with TagNum null. Every prototype should carry the same event mask value. On the view side, a manual check should confirm that the connection options fields still bind and save, and that editing them still triggers UpdateTopicLine.